Two problems in the secure-imaging card designer. If a front-only printer is selected and then one that prints front and back, the Back tab never comes back, so the back side cannot be designed without reopening the workbench. Also, once a text shape has been edited in place and its font changed, editing it in place again does not show the new font. Both should behave correctly and be covered by tests.

Today `LoadConfiguration` removes `xtraTabPageSecurityImagingBack` from `xtraTabControl1` whenever `bFrontBackImage` is false. The comment there admits that the tab is never put back, so it stays gone once a front-only printer has been loaded. I'll keep the remove-on-false behaviour and add an else branch that puts the page back when the printer supports both sides. A `Contains` check guards that branch, so reloading the same front-and-back printer never adds the page twice. I'd rather not switch to hiding the page: a removed TabPage is the pattern already used here, and WinForms tab pages don't hide cleanly. The comment needs rewording to match. The test keeps a reference to the back page, loads `Garderio-CX310` and then LX by setting `m_strPrinterName` and calling `LoadConfiguration`, and asserts the page is in the control's TabPages.

For the text shape, the in-place editor from `m_menuEdit_Click` probably takes its font only the first time, or keeps the font it was given before. I still need to check how `txtEditBox` gets its font and make it follow the shape's current `Font` on every edit. The test selects `shapes[1]` and edits it. It then gives it a 16pt bold font, the way the Font dialog does on OK, edits again, and asserts that `txtEditBox.Font.Size` is 16.